The Ending class is hard to read and doesn't look like the rest of our hand-written Unity code. Its locals have meaningless names like num, num2, text and text2, so you can't tell what the lowest-control-measure pick or the share-headline assembly is doing without tracing every line. Every panel toggle is also spelled with a named value: argument, which is noise. I'd like the class tidied so the names say what the values mean and the calls read naturally. Behaviour has to stay exactly the same: same ending text, same share post, same random choice, same panel states.

Right now the ending flow works, but the code is hard to follow. In the part that finds the weakest control measure, the minimum starts at 8 and lives in a variable called num. A second pass counts how many measures tie that minimum and stores the result in num2. Then UnityEngine.Random.Range(0, num2) picks an index among the tied minima, which sit at the front after the sort. DrawCharts builds the share message from text and text2 wrapped around Name.partyName, using different wording for wonGame and for a loss. Throughout the class, GameObject.SetActive is called with value: true or value: false.

Nothing is broken, so the need is purely about readability. With generic names, a reader has to trace each variable to learn its role. The comment above Random.Range even mentions num2, so it describes the code in terms of an opaque name. The value: label adds nothing, because SetActive takes one bool and everyone knows what it means.

My plan is to rename in place and not restructure anything. num becomes lowest, num2 becomes lowestCount, text becomes headline and text2 becomes closing. I'll update the comment so it refers to lowestCount. One alternative is to fold the two loops into one pass, or replace them with LINQ Min and Count. I'm choosing not to, because a single pass with a starting ceiling of 8 is easy to get subtly wrong. For example, if every count is 8 or more, lowest stays 8 and lowestCount becomes the number of measures equal to 8, possibly zero. In that case Random.Range(0, 0) returns 0. The existing loops already handle that case in a specific way, and a rename keeps it byte-for-byte identical. The same reasoning applies to the share text. Keeping the exact concatenation, including the "\n" and " \n" separators in load.shareText.text, matters more than making it prettier with interpolation. So I leave the strings alone.

Dropping value: is purely syntactic. Positional and named arguments bind to the same parameter, so every panel still ends in the same state. That covers testEndingPanel in Start, BacktoSettings, TestEnding and the confirm path. It also covers storyPanel and chartPanel in EndGame, DrawCharts and share, the funPanel-versus-sharePanel branch on Game.gamesPlayed, and Settings.instance.SettingsPanel.

The same cleanup belongs in the sibling classes so the codebase reads consistently. In Events and Election that means dropping value: on SetActive and Animator.SetBool. It also means renaming the loop-local a to keyword and temp to intro. I'll iterate voteCounts directly instead of copying it to a throwaway array local. Increase(0f - cost) becomes Increase(-cost), which computes the same float value. I'll check that nothing else reads these locals, though as method-local variables they can't leak.

There's little for a test to exercise directly because the behaviour is unchanged. Still, a few checks are worth pinning down. Given controlMeasuresCount values with a tie at the minimum, the chosen index must fall below the tie count. With all counts above 8, it must be 0. For DrawCharts, Post.Body and load.shareText.text should match exact expected strings for both the won and the lost branch, including the formatted Game.Day and the #HeadofState tag. A quick play-through of TestEnding should confirm that the panels toggle as before.